When a legacy 920i scale source of the form "S,n" is converted, the scale's SC.COMM ends up holding the raw source number rather than a port name. For "SC.SRC#3=S,2" the converted scale should have SC.COMM set to "PORT2", so the scale is tied to the correct serial port.

At present, when cmpntArr has more than one element, the code writes cmpntArr[1] directly into this[CMD_SC_COMM].Value. Only after that does it work out the id from the "S,n" source list and parse it into portId with int.Parse. So SC.COMM gets a bare "2" where a port name like "PORT2" is expected. I will stop that early assignment and set SC.COMM only once portId is known, as "PORT" followed by portId formatted with the invariant culture. That way the value is built from the parsed port number, not the raw text. An id that does not parse still throws from int.Parse before SC.COMM is set, which matches what the nearby comment says about bad port ids. The legacy port's EDP.INPUT can still change the final kind afterwards.

The existing test ALegacyScaleSourceSetsTheScalesKind should gain a third source, "SC.SRC#3=S,2". It should assert that scale #3's SC.COMM MachineValue is "PORT2". The current checks on #1 (NONE) and #2 (analog input at slot 2, channel 1) stay in place.